When saving an appointment to the PST fails partway (building the MAPI message or adding it to the folder), the error is silently swallowed and the method still reports success. The item goes missing with no trace. Failures should be logged and reported to the caller.

In saveAppoinmentToPST, the round trip through a uniquely named temporary file ends with l_objFolderInfo.AddMessage(mapiMessage). It sits inside a try whose catch (Exception e) is empty, and the comment there admits that the item is dropped while the method still returns true. Callers therefore can't tell that an appointment never reached the folder. I'll log the exception through m_objLogFile.LogError with the "ASPOSEWriter" tag, as other handlers probably do, and set a local flag.

I shouldn't return from inside the catch. The temporary file cleanup in the following try has to run whether the add worked or not, or failed exports would leave temp files behind. So I check the flag after the cleanup and return false there. The comment should also be updated to describe the new behaviour. A test should force AddMessage or the save to throw and assert three things: the method returns false, an error is logged, and the temp file is deleted. It's worth checking whether callers already handle a false return sensibly.